The desktop shell has three rough edges. The hit-test handler can fail when the window sits on a monitor with negative screen coordinates in a 64-bit process. Update installers are still accepted over plain HTTP from the allowed non-local hosts, but they should come only over HTTPS, with plain HTTP kept for local testing. The download client is also never released after use.

In the hit-test handler I read the cursor position with m.LParam.ToInt32(), then split it into signed x and y words. In a 64-bit process LParam can hold a value outside the int range, for example when a coordinate is negative and zero-extended, and ToInt32 then throws an overflow error. I only need the low 32 bits, so I take ToInt64 and truncate inside unchecked. The existing (short) casts still give the correct signed x and y.

The update URL check currently allows both "http" and "https" for every host in the allowlist. I want "https" for all of them, with "http" allowed only when uri.IsLoopback is true. That keeps localhost and 127.0.0.1 working for tests and local runs. Plain HTTP to the LAN address 192.168.0.252 stops working, and I accept that. The host allowlist stays as it is. The test should post an http URL for desk.example and expect a third "安装包地址无效" error. The Site.Root cases should keep passing, which probably means Site.Root is a loopback http address, and I still need to check that. The WebClient is never disposed. I dispose it at the top of DownloadFileCompleted, before the IsDisposed early return, so it is released even if the form is gone. I also dispose it in the catch when DownloadFileAsync throws synchronously.